Placing text from the mobile remote fails with "Coordinate del testo non valide." whenever X or Y is larger in magnitude than the workspace's maximum zoom scale. That bound is far too small for real placements. Coordinates should be accepted across the same ±100000 mm range the voice interpreter allows for dictated coordinates.

The text-placement handler takes X and Y from the payload, or falls back to centring the box on viewportCenter. It then rejects the request if either value is non-finite or its absolute value exceeds WorkspaceZoomMaxScale. That constant is a zoom factor, not a length. Using it as a coordinate limit ties where text may be placed to how far the workspace can zoom. Legitimate positions that are not near the origin get refused, including the viewport-centred default when the view is panned far out. The comment presents this bound as intended, which is misleading.

I will compare against a ±100000 mm limit, matching the range the voice interpreter accepts, and keep the IsFinite checks and the failure message as they are. I'll write the bound inline rather than reuse some unrelated constant, and the comment will record where the number comes from. Whether a shared constant exists in the voice code probably deserves a look so the two can't drift apart. Tests should check that values exactly ±100000 pass, that slightly larger values fail, and that NaN and infinity still fail.